In the farm job dialog, the "Start at" choice does not behave as one of the start options. A user can select "Start manually" or "Start now" and "Start at" at the same time, so which start mode the job gets is unclear. The three start choices should act as a single group where picking one clears the others. The time picker should still read as belonging to "Start at".

The dialog lays its controls out in a top-down FlowLayoutPanel. StartNow and StartManually sit directly in that panel, but StartTimer sits in a nested FlowLayoutPanel next to StartTime. WinForms groups radio buttons by their parent container, so StartTimer forms its own group and never unchecks the other two, nor do they uncheck it. I could keep the nested panel and clear the other buttons by hand in CheckedChanged handlers, but that works against the framework. Moving StartTimer and StartTime into the outer panel, as siblings of the other radio buttons, fixes the grouping with no extra code. The catch is layout: in a top-down flow the picker now drops below "Start at" instead of sitting beside it. I'll give StartTime a left margin of 20 so it shows as indented under its radio button. The grouping then comes from the shared container and not from anything in Accept, and the passes box and buttons keep their places.

A test should build FarmJobForm, check StartTimer, then check StartManually, call Accept, and assert that the static StartMode is StartManually. That proves checking the second button cleared the first. Because StartMode is static, the test must set it back to StartNow afterwards so it does not leak into other tests.